When the bounty (shangjin) level is opened from the menu, the level info panel shows blank or wrong task descriptions and icons for the bounty tasks. It should show the first bounty stage's tasks, so players can see what they need to do before they start.

Right now ShangjinTaskLabel and GetTaskSprite pass GameManager.GetInstance().shangjinJieduan straight to Label and SpriteName as the stage. When the player is still in the menu, that value is 0, as the summary comment I am adding says, and there is no stage-0 entry to look up in shangjinRenwu. So the info panel that opens from the menu gets nothing useful. Stage 1 is the stage the run will start on. I want to clamp the stage with System.Math.Max(..., 1) inside these two accessors. That fixes both callers in one place and leaves the game manager's state alone. Setting shangjinJieduan to 1 earlier would change state that other code may read as "not in a bounty run", and I have not checked that code yet.

Higher stages must still pass through unchanged, and only 0 (or anything below 1) maps to 1. I will update the doc comment to say this. A menu test should open the bounty level's info panel and check that task1's label reads the stage-1 text, "击杀20个敌人".